On the amenities admin settings page, an amenity created while a search is active shows up in the search results but vanishes once the search text changes or is cleared. New amenities should remain in the full list no matter whether a search was active when they were created.

The page keeps two lists, amenities and filteredAmenities. OnInitializedAsync assigns filteredAmenities = amenities, so with no search active both names point to one instance, and the Add after CreateAmenityAsync lands in both. When a search is active, filteredAmenities is a separate list. The new amenity then goes only into that list, and when the search is rebuilt from amenities, the new row is lost until a reload.

I don't want to reload from the service after each create. The grid is built to show the new row directly. So I will also add the amenity to amenities, but only when the two references differ. Without the ReferenceEquals check, the unfiltered case would add the same item twice to a single list. I'll update the comments to match. The currencies page has the same pattern and needs the same fix.

A test should cover two cases. First, create during a search, then clear the search, and the amenity still appears exactly once. Second, create with no search active, and the amenity is not duplicated.